Data saved from the visit forms into OutMobileData ends up in the wrong columns. The form type (rtyp: 1 point info, 2 merch info, 0 other) and the sent flag (issend) appear swapped in the stored rows. Point-info and merch-info entries then look as if they were already sent, so the sync probably never uploads them, and the head office gets the wrong form type. Every save path in the visit form code should store each value in its own column, so that unsent rows are uploaded and are tagged with the right form type.

The visit form code writes to OutMobileData in eight places, and each one prepares the same insert. It names 30 columns and supplies 30 positional placeholders. The comment above the first statement explains the contract: each branch adds 30 parameters, and the count has to match the placeholders. Since the placeholders are plain question marks, the order matters as much as the count. The n-th parameter goes into the n-th named column.

The column list ends with notval, issend, rtyp. As I read the branches, they bind notval, then the form's rtyp, then the issend value. So the last two values land in each other's columns. For an ordinary form with rtyp 0, the swap is probably invisible, because both values are likely 0. For a point-info form (rtyp 1) or a merch-info form (rtyp 2), issend gets a nonzero value. The transfer code only sends OutMobileData rows with issend = 0, so those rows probably never leave the device. They also reach the server with the wrong rtyp if they do get there some other way. That matches the symptom: the special forms silently fail to upload.

There are two ways to fix it: reorder the parameter additions in every branch, or reorder the column list. I am changing the column list to notval, rtyp, issend in all eight statements. It is a one-line change per statement. The parameter-binding code in each branch is longer and differs from branch to branch, so reshuffling it eight times is the riskier edit. The columns are named explicitly, so their order in the statement does not depend on the table's physical column order. Nothing else in the statement needs to move, because the count stays at 30. I am also updating the comment to say "notval, rtyp and issend", so that the documented order matches the binding order and the next person to add a branch follows it.

Before finishing, I need to confirm that every branch really does add rtyp before issend. If one branch binds them the other way round, it would now be wrong in the opposite direction. I also want to check whether any other file inserts into OutMobileData with the old column order. Rows already saved on devices with swapped values will not be corrected by this fix. Whether those need a one-off repair, or can be left alone, still needs a look.

A point-info or merch-info entry that was stuck with a nonzero issend needs particular attention. After the fix, newly saved entries get issend 0 and are picked up by the next sync. Older ones probably remain unsent unless they are repaired. The sub-form dialog path saves through the parent form's save. It should produce rows in the same shape as any other branch, but that is worth confirming too.

A test should save a form of each type (rtyp 0, 1 and 2) through each save path and read the OutMobileData row back. It should assert that rtyp holds the form type and issend is 0. It should then run the send step against a stub server and check that the rows are selected, uploaded and marked issend = 1. It should also guard against drift by checking that each of the eight statements names the same 30 columns in the same order as its parameters are bound.